The column lookups for the namespace-mismatch log entries switch on bare numbers 0, 1 and 2. Readers must guess which index is VI path, actual namespace or expected namespace, and the two lookups could drift. The switches should be tied to named column indices.

Two methods in this file switch on colIndex. Each returns VIPath for 0, ActualNamespace for 1, ExpectedNamespace for 2, and String.Empty otherwise. The literals carry no meaning, and the two switches repeat the same mapping. If the column order changes, both switches and whatever builds the headers have to be found and edited by hand. I want each case label to use a named column constant, which matches what the sibling classes are doing for dependency columns and relation indices. C# case labels need compile-time constants. If these indices exist, or are added, as static readonly fields, they must be declared const instead, as is being done elsewhere. I still need to check where the fields live and what they are declared as.

The values stay 0, 1 and 2, so behaviour does not change. Any other index should still return String.Empty. A test should check each column index in both methods, plus an out-of-range index.